Tests for the new serial-device code need to check that animation programming reports progress up to the last page. A synchronous progress reporter exists today, but it lives privately inside the media converter tests and only handles one tuple shape. It should be shared by other test classes, whatever their report type.

Today the media converter tests nest a private sealed SyncProgress that implements IProgress<(int Done, int Total)> and calls the supplied action on the caller's thread. This is needed because the framework's Progress posts reports elsewhere, so the final report may not have arrived when the assertion runs. The new Msu2Device tests have the same need: they check that the last (Page, Total) report is (3600, 3600). Because the helper is private and fixed to one tuple, they cannot use it.

I'll move it out to the namespace level as an internal generic SyncProgress<T> over Action<T>, keeping its summary comment. It remains in this file rather than a separate one, which keeps the move small. Tuple element names are not part of the type, so a separate non-generic copy for (Page, Total) would work too, but it would duplicate code. The existing GIF resampling test has to spell out the type argument, since the constructor call cannot infer it. Its assertions stay as they are.